Close-up (detail) views are reused scene objects, so whatever state a player leaves behind in one carries over to the next visit. Each visit should open fresh from its template, with only flag-driven state persisting, as popups already do. Tests should follow the new object names.

Right now ShowDetail takes GO["Detail" + name] and shows it with ShowLayout, and CloseDetail just calls SetActive(false) on it. The same scene object is reused every time, so any runtime change inside a close-up sticks around between visits. Popups avoid this already: LayoutController.OpenPopup instantiates a hidden template under the same parent and shows the copy. I'll apply that same method to details. Since it's no longer popup-only, I'll rename it OpenLayout and update every caller, which are in GameManager, HintController and TitleManager. ShowDetail will keep the gameObject of the returned copy, and CloseDetail will Destroy it rather than hide it.

What a close-up keeps across visits then has to come from UserData flags when it's set up. Each close-up view probably needs checking to confirm it reads its state that way. Instantiate names the copy "DetailLever(Clone)", so the tests that look up details by name need that suffix: Shown for the lever detail and TapIn on DetailFire. The tests should confirm that the clone appears on tap and is gone after ButtonBatsu.